The equipment test scenario for the seller player stops after the two sales. It never checks the rune combine window that opens from a rune's tips. That window shows the target rune, the held and missing runes, the coin and diamond costs, and a diamond option. A regression there, such as a wrong title or cost, or a combine request sent when it should not be, would go unnoticed. I want the scenario to go on into this window. It should confirm what the window shows. It should confirm that combining with runes missing is refused with a tip. With diamonds chosen, it should open the charge window and send nothing to the server.

The seller test drives one long script through the bag, the strengthen and refine windows and two sales. It asks Play for 13 screens and then checks windows and log lines, ending with the "sold 1 pieces for 50 coins, coins 710" line. Nothing in it touches runes. The comment at the top lists every step, and it ends at the Wooden Sword sale.

I would rather extend this scenario than write a new one. Ann is already logged in, her coin total is known, and the helpers Play and Window are in place. The Fire Rune presumably sits in her rune bag in this fixture. I still need to confirm that rune_main_ui_window/bagItem_0 really is a Fire Rune for this player before I rely on it. Starting a fresh scenario would mean another login and another fixture for no gain.

From the weapon window I go back through weapon_main_ui_window/back_btn/back_btn and open the runes from main_ui_window/btn_rune. I click the first bag item and then equip_tips_ui_window/composebtn. That gives three new screens. The first is the combine window itself. The second comes after clicking rune_sec_ui_window/btn_compose with nothing chosen. The third comes after ticking rune_sec_ui_window/select_box and clicking btn_compose again. The screen count handed to Play goes from 13 to 16. The new checks read screens[14], screens[15] and screens[16], so I must check how Play numbers its screens against that count. The frame waits match what the rest of the script uses for window opens and for clicks.

On the combine window I want to pin the title "Combine: Fire Rune II". The slots should show frame1 and frame2 with empty labels and a lock reading "Empty", which is one rune held and two slots unfilled. I also want the costs: txt_compose_num 0, btn_title 500 and value 40. The second screen should show a tips_ui_window whose txt_info reads "Three runes of a kind are needed". That proves the window itself refuses the combine when runes are missing.

With the diamonds ticked, the third screen should contain a charge__ui_window. The double underscore is odd, but that is the name I expect to appear. This is probably because Ann lacks the 40 diamonds. The key point is that no request leaves the client on any of these clicks, so I assert that the log does not contain FUWEN_COMPOSE. That catches a client that sends the combine anyway and leans on the server to refuse it.

The window checks use full lines with their newlines, as the rest of the test does, so a label that only starts with the expected text still fails. Last, I extend the comment at the top so its step list ends with the Fire Rune's combine window. I also add a short comment above the new checks that says what the window shows and why nothing is sent.